Two problems show up around school missions and club events. When a mission closes and it has no reward, the close handler fails, because it tries to loop over a reward that was never set. Separately, a club star's fractional power is truncated before it is scaled, so 0.87 reports as 0 and 2.5 reports as 200. Missions without rewards should close cleanly, and power should keep its fractional part when scaled.

Both OnMissionClose handlers capture a reward collection and loop over it with foreach to call SchoolBagModule's AddItem. Some missions probably carry no reward, so reward is null and the foreach throws when the mission closes. The smallest fix is to return early when reward is null, in both handlers. Rewriting how the reward is built is a larger change and could miss other places that pass null. An empty collection already works and stays unchanged.

In the club property code, starPowerInt comes from a cast that applies to power before the multiplication by 100. The fraction is dropped first, so 0.87 gives 0 and 2.5 gives 200. I'll put parentheses around the whole product so the cast happens after multiplying: 0.87 becomes 87 and 2.5 becomes 250. The cast still truncates and does not round. I'll also rewrite the comment so it describes the corrected order. Tests should check that a mission with a null reward closes without an exception, and that power values 0.87 and 2.5 produce 87 and 250.